The instruction-slip receipt book page has accumulated small readability problems that make its slip lookup and holding-date handling harder to follow than needed. Local names like `s1` and `cdhdt` say nothing about what they hold. Alert messages are assigned to one-use temporary strings before being registered. Some values go through conversions that accomplish nothing. This is a cleanup pass, in step with similar tidying on nearby NSDL pages. Behaviour must stay exactly the same: same SQL, same parameters, same alerts and script keys, same panel visibility.

When a CDSL account's holding is loaded, the page reads `objclsCdslHolding.HoldingDate` into a local called `cdhdt`. It reformats that value with `Convert.ToDateTime(...).ToString("dd MMMM yyyy")` and stores it in `ViewState["hiddenholdingdate"]`. In the slip check, a string named `s1` holds the select against `Trans_DpSlipsUsage`. That query is filtered by DPID, slip number, BenID and slip type. Which branch sets it depends on whether `hiddenSegment.Value` is "c". In the "c" case the BenID is `hiddenbenaccno.Value.Substring(5)`; otherwise it is the full value. After the query runs, the page looks at the first status column. Status "3" alerts that the slip is canceled. Status "0" continues. Any other value alerts that the slip has already been used. No row alerts that no slip was found. Each alert is first put into its own local (`cancel`, `used`, `nodt`) and then passed to `ScriptManager.RegisterStartupScript`.

Nothing is functionally broken. The code is just noisier than it needs to be. `s1` and `cdhdt` are opaque names, so I'm renaming them to `slipQuery` and `holdingDate`. The message locals are used exactly once, and inlining the string literals makes each branch read as "register this alert, hide the panel." I'm keeping the script keys "cankey", "key" and "nokey" unchanged, so any client code relying on them behaves the same.

There are two conversions to look at. First, `Convert.ToString(ddlSlipType.SelectedItem.Value)`. On a DevExpress list item, `Value` is typed as object, so removing the wrapper changes what `AddWithValue` receives. I need to confirm the items are bound with string values. If so, the parameter type inferred for `@SlipType` comes out the same as before. It is worth checking the markup for that. Second, `Convert.ToInt32("0")` for `@SlipsInwardRegister_ModifyUser` is simply the integer 0. Passing the literal `0` still boxes an int, so `AddWithValue` infers the same SQL type. I need to be careful with `AddWithValue` and a literal zero, because the `SqlParameter(string, SqlDbType)` constructor overload ambiguity is a known trap. That trap does not apply here, since `AddWithValue` takes an object.

I considered going further. The two branches of the slip query build identical SQL text apart from a double space, so they could be merged and only the BenID would differ. I considered removing the stray `Session["usersegid"].ToString()` statement and the `Thread.Sleep(3000)` too. Those are behavioural or structural changes, not renames. The sleep in particular may be there on purpose for a loading indicator. So I'm leaving them for a separate, deliberate change. This pass stays strictly behaviour-preserving. It also matches the level of cleanup being done in the related pages, which only touch names, redundant locals, redundant assignments and redundant conversions.

Edge cases to keep an eye on are mostly about the conversions. If `SelectedItem` could ever be null, the old code would throw at the same spot either way, so that does not change. If any slip-type item had a non-string value, the parameter's inferred type could shift. That is the one thing the markup check needs to rule out. The holding-date formatting is untouched apart from the variable name.

For verification I'd exercise the slip lookup through each outcome. A canceled slip should show its alert and hide `pnlShowData`. Status "0" should continue. A used slip and a missing slip should show their alerts and hide the panel. All of this needs to be done for both the "c" and non-"c" segments. The checks should pin down that the same alert text appears and that the inward-register insert still records a modify user of 0.